The batting-order routine in AutoSortMembers builds three deep-copied working lists of fielders: one for the 3rd–5th cleanup spots, one for the 1st–2nd spots and one for the 6th–9th spots. Today they are called CopyList, CopyList2 and CopyList3. Nothing in those names says which part of the order a list serves, or which aptitude rescored it. The names should state their purpose, so the three nearly identical blocks are easy to tell apart when reading or changing them. Lineup results must not change.

The method sorts the fielders by serial id and then fills the batting order in three passes. Each pass deep-copies fielderMemberList through GameData's MemberDataDeepCopy. In the second and third passes it then drops anyone whose SerialId is already in chekcList. It rescales StatusList[0] and StatusList[1] with gdc.CalculateAptitude, using one aptitude field from DbData's getMember. It orders the copy by stat0 plus three times stat1 with a pairwise exchange loop and takes the top entries. The first pass uses MiddleGroup and assigns 4th, 3rd and 5th. The second uses TopGroup and assigns 1st and 2nd. The third uses LastGroup and assigns 6th through 9th.

The problem is only readability. The three blocks are almost copies of each other, and the lists that separate them are named CopyList, CopyList2 and CopyList3. Those names give the order the lists were created in, not what they are for. When I read the cleanup block, nothing in the list's name tells me which spots it fills. A slip that mixes up CopyList2 and CopyList3 would also be easy to miss in review.

I am naming each list after the aptitude group that rescores it: MiddleCopyList, TopCopyList and LastCopyList. This ties each list to the MiddleGroup, TopGroup and LastGroup fields it is used with. I considered names based on batting slots, such as cleanup or leadoff. The group names fit the existing DbData vocabulary better and need no extra mapping in the reader's head. I also considered folding the three passes into one helper that takes the group and the slot numbers. That would change the structure of the method and deserves its own careful look, so I am keeping this step to a rename with no change in behaviour.

Every reference has to move with its declaration. That covers the foreach rescoring loops, both bounds of the nested sort loops, the aPow and bPow reads, and the deep-copy-and-swap inside the if. It also covers the removal loops over chekcList, the BattingOrderList.Add calls for 4, 3 and 5, the loops that add i+1 and i+6, and the chekcList.Add calls. If one stray CopyList2 or CopyList3 is left behind, the build fails, and the compiler will point to it. If one stray CopyList is left behind, the build fails the same way, because CopyList is renamed too. So I will search the method for the old names once I am done. The Japanese comments stay where they are. The English comments already talk about MiddleGroup and TopGroup, so they read naturally with the new names.

The behaviour stays exactly as it is, quirks included. The swap deep-copies the whole list twice for each exchange. Removing elements inside a forward index loop can skip the element that shifts into the freed slot. I am not trying to fix either of these here. They are separate concerns to review later, and touching them now would blur a change that should be trivially verifiable.

A test should check that the lineup is the same before and after for a fixed roster. With known stats and group aptitudes, the member with the highest middle score bats 4th, the next bats 3rd and the third bats 5th. The best two of the remaining members by TopGroup score bat 1st and 2nd. The best four of the rest by LastGroup score fill 6th through 9th. No SerialId appears twice in BattingOrderList.